The test class summaries name components by bare numbers such as "014". A reader cannot tell which component is meant unless they already know the numbering. The comments should name the component itself, here MultiLanguage, so each test's subject is clear at a glance.

The XML doc summaries on LanguageEditorTests and LanguageDatabaseUpdateTests call the component under test "014". The first says "014's language editor (HDMS203302)". The second says "014 clChangeMDBResource". The number carries no meaning for someone reading the tests. The other test summaries are getting the same treatment. FoundationTests drops "005" and keeps "MultiLanguage". The RAC-2000 and device set-up summaries put GalviVio and FendaLin in place of their numbers. So in this file I swap "014" for "MultiLanguage" and leave the rest of each sentence alone.

I keep the possessive reading in the first summary and the parenthetical in the second. Only the label changes, not what the comment says. Nothing executable changes, so no test needs to pin anything down. I should still check the rest of the test sources for leftover number-only references, so the naming stays consistent across the suite.